Balancing a purchase return (reversing it so the returned quantity goes back into stock) leaves the batch wrong. The check for whether the batch exists looks at the wrong id, and on an existing batch the amount goes up while the total price goes down. After balancing, a batch's quantity and total value should both return to what they were before the return.

When a balanced return is committed, the loop over SubList decides between inserting a new Mat_RemainStore row and updating an existing one. It does this by calling StorageMatOperate.GetMatAmount(item.Id). The update branch, however, targets OS_ID = item.BillMatId. So the check can look at one row and the update act on another. A return line's own id is probably never a batch id, which would send it down the insert branch even though the batch still exists. The update branch also computes OS_TotalPrice - @TotalPrice while adding @Amount, so quantity and value move in opposite directions. I'll look the batch up by BillMatId so the check matches the row the update touches. A new row keyed by the line's own id is inserted only when that batch is truly gone. The update should add the total price back, just as it adds the amount.

The test in the existing test class should receive 5 into a batch and post a return of 2 against it, then check that stock is 3. It should then call FormateBalanceData, commit again, and check that the amount is back to 5. It should also read OS_TotalPrice from Mat_RemainStore for that batch and expect 20000. That pins both the row choice and the sign of the price update.